On platforms where the line separator is a single character, the seller's "Kennung" (identifier) field in the invoice export is built wrong: the first identifier loses its leading character. The output should show every seller identifier exactly as written in the invoice, whatever newline the system uses.

The seller block builds v_text by adding System.Environment.NewLine plus each entry's identifier for every item in p_liste_identifier. It then removes the leading separator with Substring(2). That hard-coded 2 assumes a CRLF newline. Where NewLine is just "\n", the call also removes the first character of the first identifier, so a value like "LIEF-778899" loses its leading "L". Removing exactly NewLine.Length characters fixes it on every platform and matches how the text was built. I would rather fix the trim than rebuild the text with string.Join, because the same prepend-then-trim pattern sits in several other places. Those places need the same fix, including the cases that cut a trailing newline with Length - 2.

The trim runs only inside the Count > 0 check, so there is always a separator to remove. A test should check that the full identifier, for example LIEF-778899, appears unchanged in the viewer and in the CSV output.